The property accessors in CT_AllowedProductsList contain leftover temporaries and poorly named locals. That makes the interop wrappers harder to read and review than they need to be. The AllowedProduct getter copies the native return pointer into a second variable before wrapping it. The field getters for allowedProductField and PropertyChanged call the computed field address `num`, which hides what the value is. I want these accessors to read plainly, with meaningful names and no redundant copies, matching the cleanup under way in the sibling GDK binding classes. Behaviour must stay exactly the same.

Right now the AllowedProduct getter invokes the native getter through il2cpp_runtime_invoke and checks the exception. It then assigns intPtr to intPtr2 and tests intPtr against IntPtr.Zero. Finally it passes intPtr2 to Il2CppObjectPool.Get<Il2CppStringArray>. The two variables always hold the same value, so the copy adds nothing. Worse, a reader has to confirm that the checked pointer and the wrapped pointer really are the same.

The allowedProductField and PropertyChanged getters compute the object base plus il2cpp_field_get_offset into a local named `num`, then dereference it to get the stored object pointer. The name suggests a count, but the value is the address of the field slot.

My fix is to wrap intPtr directly and drop intPtr2, and to rename `num` to `fieldPtr` in both getters. I considered collapsing the address computation and the dereference into one expression, but keeping them as separate statements makes the pointer arithmetic easier to follow. It also matches the shape the setters and sibling classes use. I am also leaving the `(void*)` and `(byte*)` casts and the `(nint)` offset conversion as they are, so the arithmetic is identical. The neighbouring classes get the same kind of tidy-up: inline null argument arrays, dropped copy variables, and descriptive names such as objectPtr and fieldAddress. Doing this class as well keeps the family consistent.

The edge cases to keep intact are the null paths. A zero return from the invoke, or a zero stored field value, must still give null instead of a wrapper, and exceptions must still surface through RaiseExceptionIfNecessary before any wrapping happens. Nothing else in the class needs to change for this. The setters probably deserve a look for similar naming, though.

A test should pin down three things. The AllowedProduct getter returns null when the native array is unset, and a wrapped Il2CppStringArray when it is set. The allowedProductField and PropertyChanged getters read back values written through their setters. A native exception during the getter still propagates.